The yearly production statement export has month headers that don't line up with the numbers under them. The year groups and month labels begin one month after the chosen start date and include the end month, while the data columns begin at the start month. A January start is labelled "2" in the first column. The headers should cover exactly the months the data covers, so each figure sits under its real month and year.

The header builder walks months twice: once for the year-group row (with a year span) and once for the month-number labels (row3Fields). Both loops start at input.StartDate.AddMonths(1) and continue while the date is `<= input.EndDate`. The inner span loop uses the same inclusive test. The monthly data is probably built from StartDate.AddMonths(n) up to the end. That means the first data column belongs to the start month, but it is labelled with the following month, and every header after it is shifted by one. When EndDate falls on the first of a month, the headers also gain that extra month.

I'll make both walks start at StartDate and use a strict `< EndDate` test, including the inner span check, so the headers follow the data columns. The alternative is to shift the data to match the headers, but that would change the statement's meaning. Ranges ending on the 31st and ranges ending on the 1st of the next month should then both give twelve columns for a full year. A test should pin down three things. Month labels 1, 3 and 12 should sit in the expected columns. The year header should merge across E3:P3 for a January–December range. For a November–April range, the headers should be 2023 spanning November and December, then 2024 from January, with the March label over the March data.